In Worker_BatchSeparatorSuspendWork, if anything throws after AddingJob has been set to true, the outer catch logs the error but leaves the flag set. Anything that checks AddingJob then keeps treating a job addition as in progress, which probably blocks later work. AddingJob should go back to false when this path fails with an exception, the same as on success.

Right now Instance.AddingJob is set to true just after fileNameList is filled from the JobIDs entry in result.DataDictionary. It is cleared only at the end of the success path. The outer catch(Exception) logs "Failed to Worker_BatchSeparatorSuspendWork" and does nothing else, so any exception thrown between those two points leaves AddingJob true for good. The comments even describe this: a missing dictionary key is caught by the outer handler "which leaves AddingJob set to true."

The smallest fix is to clear AddingJob in the outer catch. A finally block would also work. I pick the catch because the PSCProcEx branch never sets AddingJob, and I don't want to change the flag on paths that don't touch it any more than needed. Clearing a flag that is already false is harmless. One edge case: a missing JobIDs key throws before AddingJob is set, so the catch now clears a flag this call never set. If another caller had set it, that would clear its flag too. That still needs a look, but it is probably fine. I also need to update the two comments so they say the handler now resets the flag. A test should force an exception after AddingJob becomes true, for example inside the job-building loop, and check that the flag is false afterward. It should also confirm the success path still ends with the flag false.